The STDScheduleRepeat tab control no longer builds against the current shape of the GUI libraries. It still uses namespaces that are gone, such as the old RowCollectionControlBase, FieldControlString and LocalizeTools namespaces. It also builds LocalizeParameters through a fully qualified path that is out of date. When loading finishes with the tab focused, it reports itself as an active item of kind Container, while sibling schedule controls report IRowCollectionControl. The file should compile against the reorganised namespaces, and its item-select notification should match what the other schedule list controls send.

Right now this control imports BELLERIA.GUI.Win.RowCollectionControlBase, BELLERIA.GUI.Win.FieldControlString and BELLERIA.GUI.Common.LocalizeTools. Both places that call Localize build new BELLERIA.GUI.LocalizeParameters(...). The neighbouring controls have moved away from that layout. LayoutHelper now lives in BELLERIA.BLL.Common, their LocalizeParameters is constructed unqualified, and RowCollectionControl is referenced as BELLERIA.GUI.Win.RowCollectionControl. So I drop the stale usings, add BELLERIA.BLL.Common, and let LocalizeParameters resolve through the usings. That is the same pattern the sibling files use, and it keeps them consistent. Whether LocalizeParameters actually resolves from BELLERIA.BLL.Common or from BELLERIA.GUI.Win.Common is something the compiler will tell me. Keeping the old qualified path would just point at a location that other files have stopped using.

Bringing BELLERIA.BLL.Common in next to BELLERIA.GUI.GUIEvents probably makes the bare name RowEventArgument ambiguous. The sibling list controls all add the alias RowEventArgument = BELLERIA.GUI.GUIEvents.RowEventArgument, so I do the same here rather than qualify every handler signature.

The other real behavioural change is the ActiveItemType passed to Rise_OnItemSelect when a load completes while Focused. It is currently Container. The siblings are converging on IRowCollectionControl, replacing ItemControl, RowCollectionControl, COLLECTION and ControlActivated. This control is a row-collection tab, so the host should see it the same way, and I switch it too. The focus guard stays as it is, so a background load still won't take over the active item. The rest of the init flow also stays: the handlers are wired, ShowData is called, and tabControlsInited_ is set. The main check is that the project builds. A test would confirm that a focused load raises OnItemSelect with IRowCollectionControl and that an unfocused load raises nothing. I should also confirm that localization still applies the same flag combinations in both Localize calls.